In the click handler for the answer-statistics view, the local holding the grid's AllQuestionResultNumInfo data context is named with a triple-l typo ("alllQues"). It reads poorly and is easy to mistype. Give it a clear, correctly spelled name without changing behavior.

The handler first checks that gridQuestion.DataContext is an AllQuestionResultNumInfo and returns if it is not. It then casts the context into a local called alllQues, takes the view model as AnswerStaticsViewModel, and later assigns the local to QuestionResultInfo in an object initializer along with ClassId, PublishId, PaperLevelList, SourceType and ContentType from vm. The name has an extra "l" and abbreviates "questions", so it is unclear at a glance. I am renaming it to allQuestions, which matches what the object holds. The name is local to this method and is used only in the cast and in the initializer, so those two places are all that change.

I could use a pattern match such as "is AllQuestionResultNumInfo allQuestions" in place of the type check plus the "as" cast. That would also reshape the guard, though, and I want this to stay a pure rename. Behavior stays exactly the same, so no new test is needed. A build and a quick click-through of the statistics grid is enough to confirm nothing shifted.